The live-log command no longer builds against the updated follower and port-event API. Alongside it, other vocabulary is being renamed: fact sources become Stated, Derived and Assumed, and log-page outcomes become Page and Unsupported. The follower's constructor parameter, its callback parameter and the "device went away" event member now have new names. The live-log command should compile again and behave exactly as before: the same yellow "went away" and grey "is back" lines, and the same following across resets.

LiveLogCommand builds a LiveLogFollower whose delegate looks up the device by handle, compared without case, and reads its LogPortName. Both follow paths pass a static callback that prints a yellow "device went away (a reset?)" line when the event is LiveLogPortEvent.Disappeared, and a grey "is back; following again" line otherwise. The follower's API now uses different names. The port-name delegate parameter is currentPort, the event callback is onEvent, and the disappearance member is LiveLogPortEvent.Lost. The old named arguments and the Disappeared comparison therefore no longer bind.

The fix is purely mechanical. I rename the named argument in the constructor call, rename report to onEvent in both follow calls, and compare against Lost. I leave the handle lookup, the static lambdas, their messages and the markup escaping as they are. Positional arguments would avoid depending on parameter names, but named arguments keep the two callback lambdas clearly labelled, so I keep them.

The else branch still treats every non-Lost event as "back". If the enum has gained another member, that assumption needs a look. A test should pin down that a Lost event yields the "went away" message and a return event yields "is back" for the escaped port name.